Nothing checks yet that a ripening flower bud keeps counting down while the game sits in the background. The test host can send the game to the background and back, but no real time passes in between, so the time-away path on resume is never exercised. A menu test should prove that after a few seconds away, the tree's countdown has dropped by at least that much.

Today the host's pause and resume only call Engine.ApplicationPause, and wait always steps frames of game time. A pause followed straight by resume therefore measures almost no time away, so whatever the game does on resume to credit buds with elapsed time is never tested. The host needs wait to behave differently in the background, letting real clock time pass with no frames run, just as a phone does. That host change also serves the online-match test for disconnects after more than five seconds away. I would rather sleep in the host than fake the clock, because the game probably reads the system time on resume.

The test seeds a bud with Ripening(0), waits, opens the tree with PanelButton.onClickButton 2, and reads PanelTree.txtCountTime. It then pauses, waits 3 seconds and resumes, and reads the countdown again. It should check that the game logged "Update Flower : " with at least 3 seconds, parsed with InvariantCulture. It should also parse both readings in the "0h: Xm: Ys" form and require exactly two of them, with a drop of at least 3 seconds. I use at-least rather than equality because sleep and frame timing add slack.